Several phone-signing pollers (the 安信标 sign QR code task and its result query, and the login pollers for e签盾, 安信标 and 数安时代) each carry their own copy of the same handling for a request that fails on the network or the service: catch the error, log it under a name, and treat the pass as "no answer yet". Those copies are drifting apart in shape and clutter each loop. I want one shared behaviour, with the same log message form, the same keep-polling outcome, and no change to what users see.

Today the sign QR code loop calls Execute on the built CreateSignQrcodeTask inside a try. On a System.Net.WebException it logs "安信标-签名二维码：" plus the message, sleeps for timeout and continues. QuerySignQrcode does the same for the result query, logging under "安信标-签名结果", and returns false so that a failed query counts as no result yet. The three login pollers repeat this pattern with a one-second sleep. Only the log name and the follow-up differ, so the catch belongs next to Execute on the shared request class. I will add a method there that takes the log name, runs Execute, logs "{name}：{message}" on a WebException and returns default(T). It still catches only WebException, as each copy does now, so other failures keep propagating as before.

A null return then replaces the exception, and every caller has to test for it. That means `?.success == true` instead of `.success`, so a failed request falls into the same path as an unsuccessful answer. In QuerySignQrcode that already gives false, which matches the old return. In the create loop the old early `continue` after Thread.Sleep(timeout) goes away, so I need to check that the path after a false `success` still pauses before the next pass and never dereferences the response. The sasd login poller needs the same check, because its approval test reads more than `success`. The login file will no longer need its `using System.Net`. This file uses the fully qualified name, so there is nothing to drop here.

The existing test counts distinct log lines containing "安信标-签名二维码" to see how many sign tasks were asked for. The failure line keeps that exact prefix, so the count still means the same thing. Tests should confirm that a full sign still produces one QR code, closes it after the scan, and that a failed request is only logged and retried.